The arena countdown timing is hardcoded as 0.75 and 3.75 seconds in several places: input gating, Escape/pause handling, the FIGHT label, control hints and countdown start. These must stay in sync by hand. Define the timing once so the phases cannot drift apart when tuned.

Right now the input-gating check in the update loop compares arenaCountdownRemaining against a literal 0.75f. So does the Escape branch that toggles arenaPaused. The same literal also decides when the countdown draws "FIGHT!", drives the ceil arithmetic for the numeric count, and gates the keyboard control hints. The countdown itself starts at 3.75f, which is the 3-second count plus the 0.75-second FIGHT window. If anyone retunes one of these values without the others, input would unlock while the number is still showing, or pause would become reachable at a different moment than play.

I'll introduce two named durations, ArenaCountdownActionDelay and ArenaCountdownFightDuration, and build the start value from their sum. Every 0.75f comparison will use ArenaCountdownFightDuration. I'm keeping the existing <= comparisons unchanged, so the boundary instant stays in the FIGHT/input phase. A test should pin down that input, pause and the FIGHT label all switch on at the same remaining time, and that the displayed count still rounds up as before.